Running encryptxml on a wildcard that matches several XML files, with an output path that does not exist yet, writes every result to that single path, so each save overwrites the previous one and only the last file survives. Several inputs should instead produce a folder that holds each encrypted file under its own name.

Today MakeOutputFileName treats the output as a directory only if Directory.Exists already holds for it. Otherwise the path is used as one file name. With several inputs, every encrypted file is saved to that same path and each save replaces the last. The doc comment even admits this. For a single input, writing to a file path is the right behaviour, so I want to keep that. When the input pattern expands to more than one file, I treat the output as a directory and create it before combining it with each input's file name. I count inputs with Tools.GetInputFiles(options, "*.xml"). Calling it per file is repetitive, but it keeps the decision inside this helper.

An empty output still means overwrite in place, and that does not change. I also update the doc comment. The test writes a.xml and b.xml into a fresh folder and encrypts "*.xml" to a not-yet-existing "out". It then asserts a zero exit code and that both out/a.xml and out/b.xml contain EncryptedData, which shows neither file was lost.